The folder tree view model crashes in two situations. One is creating a new folder when the tree has no elements. The other is rebuilding the tree with a folder ID to select that no longer matches any node. Both should be handled without throwing, so the UI stays usable.

CreateNewFolderInternal picks the parent ID from selectedNode. If nothing is selected, it falls back to TreeElements[0].Folder.Id. When TreeElements is empty, that index throws. The simplest fix is to return early when the count is zero, because with no root element there is no sensible parent for a new folder. In the tree refresh path, rootNode.FindNodeById(folderIdToSelect) can return null, for example when the folder was deleted or the ID is stale. The code then calls ExpandParents and sets IsExpanded and IsSelected on a null selectedNode. I'll wrap those three calls in a null check on node.

selectedNode is still assigned the lookup result, so it becomes null when nothing matches. That matches the "nothing selected" state the rest of the class probably already expects. rootNode.IsExpanded is still set afterwards in either case. Tests should cover two things. First, calling create-folder with an empty tree does not throw and adds nothing. Second, refreshing with an unknown folder ID leaves selectedNode null without throwing, and the root stays expanded.